The bin statistics service only does part of its job. Software bins are counted, but calling CollectHardwareBin does nothing, LoadFromJson does nothing, and OutCsvFile is private and empty, so nothing can be exported. Nothing is persisted either, so collected counts are lost when the process ends. I want hardware bins counted the same way as software bins, each kind with its own percentages. I want the data saved automatically after each change and restorable with LoadFromJson. I also want a public OutCsvFile that writes site yields and all bins to a CSV file, so results can be kept and reviewed.

Today CollectSoftwareBin holds all the bin logic inline. It looks up a bin by site, bin number and type in SoftwareBinInformation. It either increments the count or adds a new entry, then calls UpdateBinningPercentage. That method works only on SoftwareBinInformation. CollectHardwareBin, LoadFromJson, SaveToJson and OutCsvFile have empty bodies, and OutCsvFile is private. The JSON file path field already exists but nothing writes to it. The three list properties have no access modifier, so they are private, and Newtonsoft would skip them when serializing.

Hardware bins need the same matching and counting as software bins, only on the other list. Copying the block would leave two copies to keep in step. Instead I'll move it into a private CollectBin that takes the target list. Both public methods then become one-line calls to it. UpdateBinningPercentage takes the list too, so each list's percentages are computed against that list's own total. Hardware counts won't dilute software shares, and the reverse holds too. The fixed bin number, type and description stay as they are. I'm only reusing that logic, not changing what gets counted. Hardware entries still fill the field named SoftwareBinNo, which is odd but is the only bin-number field BinInformation has.

For persistence, SaveToJson serializes the whole object with indented formatting. To get the private lists included without making them public, I'll mark them with JsonProperty. I'll call the save after each mutation: the tested/passed update, CollectBin, and the method that clears the three lists. That way the file on disk always matches memory without anyone having to remember to save. LoadFromJson uses PopulateObject on this instance, not a deserialize into a new object, because callers already hold the service. ObjectCreationHandling.Replace matters here. Without it, Newtonsoft would append the loaded items to the lists that Initialize has already created. If the file is missing, I return and leave the current data alone rather than throwing.

OutCsvFile becomes public and writes two tables into one file. The first is a site table with tested, passed, failed and yield. After a blank line comes a bin table with a leading column saying Software or Hardware, so both lists share one header. Floats go through CultureInfo.InvariantCulture so the decimal point doesn't turn into a comma on some locales and break the columns. I'll write the file as UTF-8 because the description text is Chinese.

Other things to touch: the example program should exercise the whole flow and print the CSV. There is one sharp edge for tests. SaveToJson always writes to the fixed relative path. Any test that collects data overwrites that file in the working directory, so tests using it must not run in parallel. Keeping them in one test class handles that.

The tests should pin down the CSV contents for a known sequence. Site1 tested 8 and passed 7 should show failed 1 and yield 87.5. Three software bins on Site1 and one on Site2 should show 75 and 25. A single hardware bin on Site3 should show 100 on its own, which proves the per-list total. A second test should export after collecting, then load the saved JSON into a fresh initialized service and check that the export is identical. That shows the saved data is restored. Loading a missing file afterwards should leave the export unchanged.